The client main window gives no access to head office / franchisee messages. Users cannot open the message list from the menu, and they cannot see how many messages are still waiting to be fetched. They find out only by opening it some other way. The main window should offer a menu entry for the message list and keep a visible count of unfetched messages, so that pending messages are not missed.

Today the MainForm constructor builds a menu strip with the sheet groups, a "商品图片" menu for the image editor and viewer, and the system menu used as the MDI window list. It then starts a one-second timer. No menu item reaches the message list, and the form has no status area at all. ParticipateUtil already has ShowMsgList for the list and StartCheckMsg, which periodically reports a count through a callback. The simplest fix is to reuse both rather than poll from the form's own timer. The existing timer_Tick has its own job, and duplicating the check logic there would drift from ParticipateUtil.

I add a "消息" menu with a "消息列表" entry calling ShowMsgList, placed before the picture menu. I also add a StatusStrip holding a ToolStripStatusLabel field, and a public ShowMessageCount(int) that writes "未提取消息: " plus the count. Program must set ParticipateUtil.MainForm and start the check on Shown, passing main.ShowMessageCount. Starting on Shown means the label exists before the first report. One thing still needs a look: whether StartCheckMsg invokes the callback on the UI thread. If it calls from a worker thread, setting Text would need marshalling. A test should pin down that the label reflects the reported count and that the menu entry opens the list.